The gizmo-drawing and visibility uScript nodes work, but their bounds-handling code is hard to read. Terse placeholder names like `p0`, `p1` and `b` hide what each value is: the object that supplies the radius or size, or the bounding box built from it. The code also adds temporaries that exist only to hold a cast, and puts redundant `(object)` casts on a plain reference comparison. I want these nodes tidied so the intent reads at a glance and the similar nodes read alike, with no change to what any of them draws or reports.

Right now the circle node resolves its center from `objectPosition`. A GameObject gives its transform position, a Vector3 is used as-is, and anything else is logged and falls back to the origin. It then resolves the radius from `objectRadius`. For a GameObject it builds a Bounds from the object's own Collider or Renderer, picked by `useCollider`. If the object has none, it starts a zero-size box at the object's position and encapsulates every child collider or renderer into it. The radius becomes the largest of the three extents. If the same object feeds both sockets, the center moves to the bounds center. A float radius is taken directly. All of this is correct. The trouble is only in naming: `p0` is reused for the position GameObject, the position Vector3 and the radius GameObject, `p1` holds the float, and `b` is the bounds.

My plan is to rename and inline, not restructure. The radius GameObject becomes `radiusObject`, because it is referenced many times and deserves a real name. The bounds becomes `bounds`. The single-use temporaries for the position GameObject, the Vector3 and the float cast disappear, since each is read exactly once. I could pull the duplicated collider/renderer gathering into a shared helper across the sphere, cube, circle and visibility nodes. But that is a bigger structural change with its own risk. Here I only want clarity, so I leave the branch structure alone.

The one line that looks like more than a rename is the same-object check. Both `objectPosition` and `objectRadius` are tested with `is GameObject`, `is Vector3` and `is float`, so they are probably declared as `object`. If so, `==` between them already compiles to reference equality, and the `(object)` casts add nothing. I still need to confirm the declared parameter types, because with any other static type the comparison could bind to a different operator. Boxed Vector3 or float values never compare equal across two separate boxes, and that is true both before and after. Only a shared GameObject reaches `bounds.center`, as it does today.

The sphere and cube nodes have the same pattern, with `p0`, `b` and the cast comparison, so they get the same treatment. In the cube node the GameObject is named `sizeObject` to match its socket. The visibility node only needs `b` renamed to `bounds`, including the `TestPlanesAABB` call. Other similar nodes probably deserve a look so the naming stays consistent everywhere.

Since this is meant to preserve behavior, a test should cover the outputs. A GameObject radius whose bounds have extents (1, 3, 2) should give radius 3. The same GameObject in both sockets should center on the bounds center, not the pivot. With no own component, the box should include the object's position even when the children lie elsewhere. A float radius and a Vector3 position should pass through unchanged, and an unsupported type should still log and use the origin.